In the multi-edit deficiencies view, turning on location editing fills Location with the "clear" caption. If the user applies without typing anything, that caption text is saved as every selected deficiency's location. The location should be emptied instead, while any text the user actually typed is still saved.

The EditLocation setter fills Location with CMS.ResX.CMS.ClearValue when editing is switched on, and with KeepValue when it is switched off. ApplyMultiEditValues then copies this.Location straight into deficiency.Location whenever EditLocation is true. So the placeholder caption that tells the user "this will clear" is stored as a literal location string. That is the opposite of what the caption promises.

The smallest fix is at the point where values are applied: when Location still equals ClearValue, write null; otherwise write the text as is. I leave the setter alone because the caption is useful UI feedback. The comment there needs rewording to match the new behaviour. An edge case is a user who deliberately types exactly the caption text; that also clears, which I think is acceptable. Other fields, such as description, may have the same pattern and probably need a look. A test should build the view model over the controller's deficiencies with EditLocation set to true, apply the values, and assert that every Location is null.